The enemy health bar eases toward the enemy's current health at an uneven speed. The easing step runs on every GUI event instead of once per frame. The bar should drain at a steady rate per second, whatever the number of GUI events.

In EnemyHealthBar, the healthlerp update sits inside OnGUI. It lerps toward enemyHealth / 100 from EnemyDie with a step of 3 * Time.deltaTime. Unity can call OnGUI several times per frame, for example for layout and repaint. Each of those calls applies another step of that frame's deltaTime, so the easing runs faster than intended and the speed depends on how many GUI events arrive. The fix is to move the lerp into Update, which now has an empty body, so it runs once per frame. OnGUI keeps only the draw call. That call still uses the same game-state guard and Rect, scaled by healthlerp.

I could instead skip non-Repaint events inside OnGUI, but Update is the natural place for per-frame state. The player health bar script has the same pattern, so I'll fix both the same way. The player bar keeps its rate of 1 and its divisor of 1000.

A test should drop health from 100 to 50 and check that healthlerp moves by the same amount each frame no matter how many GUI events occur. The GetComponent lookups run every frame and probably deserve caching later, but that is separate work.